When the kernel is built without its own launcher executable and only its assembly (.dll) is in the output, the program fails to find the kernel. It only looks for the launcher, in the kernel folder, the program folder, or the kernel project's build output. The program should fall back to finding the kernel's assembly in those same places and start it through the dotnet host. That way such kernel builds still run.

FindKernelPath currently searches only for ProcessName, the kernel's launcher. It looks first in KernelFolder if one is set, then in AppContext.BaseDirectory. After that it looks under 008_KernelScage/bin in a folder above the program. There it ranks matches by how many path parts they share with the base directory, then by newest write time. A build that produces only the assembly yields nothing, so the kernel cannot be located. I'll keep that search exactly as it is but take the file name as a parameter. Then FindKernelPath tries ProcessName first and falls back to KernelAssemblyName plus ".dll". Adding the dll candidate inside one loop instead would lose the preference for a launcher found lower down the order.

The caller that starts the process also has to change. It now treats a path ending in ".dll" (case-insensitive) as something to run with "dotnet". The quoted assembly path goes ahead of the existing arguments. A test should pin down several cases. A launcher wins over a dll in the same folder. A launcher in the build output still wins over a dll in the program folder. A lone dll is found and its start arguments come out in the right order. When neither file exists, the result is probably still null.